In the rack gear's GenerateGear method, some local names are unclear. "patern" is misspelled and vague. "numberOfTeeth" shadows the property it is derived from but holds a different value. I want clearer names so the rack-building logic is easy to read, with no change in behaviour.

GenerateGear builds a rack. It takes one tooth from GenTooth and sets the pitch length to Module times π. It then works out how far right the first tooth sits and lays out copies with DuplicateTeeth, stepping by -length. The local "patern" is misspelled and says nothing about what it holds, so I'll call it "tooth". The worse name is "numberOfTeeth". It is NumberOfTeeth minus one, which is the count of pitch gaps between the outermost teeth, not a tooth count. It differs only in case from the property, so a reader can easily mistake one for the other. I'll name it "pitches", because right is pitches times length over two, half the span between the end teeth.

This is a pure rename, so the arithmetic, the DuplicateTeeth call and the rest of the method stay the same. The same tidy-up is happening in other places too. Any existing output test for rack gears should still pass with identical geometry.